The vampire jackpot bar repeats almost all of the once-jackpot bar. It has the same three labels, the same Minor/Major/Grand amounts (a fixed part plus a base times the bet), the same refresh on result and info-change events, and the same matching of the won amount to a jackpot name. The two copies can drift apart, so a fix to the jackpot amounts or the naming would have to be made twice. The vampire bar should show and name its jackpots exactly as the once-jackpot bar does. It should keep its own trigger event and its own three-second pop-up.

Today OnceJackPotBar_pre registers for CollectSprite, slotsResultOk and slotsInfoChange in InitScr and keeps the mission and the three bonus amounts in private fields. When the collect marks light up, it checks OnceRewardNum against MinorBonus, MajorBonus and GrandBonus inline to pick the name it passes to the OnceJackPotBonus alert. VampireMoneyPlayer_pre is a near copy. It has the same labels and the same ShowBonus formula, and it registers the same refresh events, but its trigger is VampireMoneyJackPot instead of CollectSprite. Its ShowJackPotBonus falls back to the same three-way comparison when it has no explicit type.

The cleanest fix is to let the vampire bar inherit from the once-jackpot bar, because the differences are small and well bounded. The vampire bar uses a different event to open, reacts to it with a delayed pop-up, and uses a different alert style. A shared helper class would still leave two copies of the registration and label code. Inheritance removes them. I make the mission and bonus fields protected and move the opening event into a virtual property that InitScr registers. I also make HandleEventMsg virtual and pull the name matching out into a protected RewardBonusType. The vampire bar then overrides only the event property and HandleEventMsg. In HandleEventMsg it handles VampireMoneyJackPot itself and passes everything else to the base class, so the base handles the refresh. Its ShowJackPotBonus calls RewardBonusType in its fallback branch.

A few things need care. The base HandleEventMsg has a CollectSprite branch keyed on OnceJackPotBarOpen. The vampire bar never registers CollectSprite, so that branch should not fire for it, but I still want to confirm that no other path sends it that event. The vampire bar loses its own OnDestroy. I need to check that the base class unregisters in OnDestroy, or that ViewBase does it, so the handler is not left registered. The label fields keep the same names (MiniValue, MajorValue, GrandValue) and move into the base. Unity should probably keep the prefab references, but the vampire prefab needs a look after the change. Invoke("ShowJackPotBonus", 3f) uses the method name as a string, so the vampire's ShowJackPotBonus must stay on the subclass.

The same cleanup applies to the flying icons. OneJackPotPoint_pre and ShootWild_pre copy CollectSpriteIcon_pre's flight. I give that class a protected fly time and a virtual end-of-flight hook, so ShootWild_pre can keep its 0.6 second flight and its CleanShootWildObjAndCreatWild message. The summaries of both bar classes should mention that they share this behaviour.

A test should check several things on the vampire bar. After slotsResultOk or slotsInfoChange it should still show fixed-plus-base-times-bet amounts, for example 500 + 10 * 100 giving 1500. VampireMoneyJackPot should still open WildRoseJackPotBonus after three seconds, with the right Minor/Major/Grand name when the won amount matches a jackpot. The once-jackpot bar should still light its marks only on CollectSprite with the OnceJackPotBarOpen parameter.